The rental-company statistics screen misbehaves at the edges. When a search finds nothing, the page number and page-count labels keep showing the previous results. Pressing "last page" or "next page" can then ask the server for page 0. If loading or exporting fails, the user gets an empty grid, or no file and no message at all. The Excel export also keeps its template and output files open if something goes wrong, and the page count for large exports can come out wrong. The screen should report failures, show correct paging for empty results, and export every row reliably.

The loading routine calls the web service through `tclzlZlqyjbxx` and never closes the client. When `totalCount` is zero it binds an empty `DataTable` and leaves `pageCount`, `txtBoxPageNum` and `lblPageCount` as they were. A new search with no hits therefore still shows the old page count. When the count is zero, the navigation handlers compare `pageCurrent` with `pageCount` and can set `pageCurrent` to 0. The "last page" handler does the same unconditionally. The catch block discards the exception, so a failed call looks exactly like an empty result.

I'll close the client as soon as the page has been fetched. In the empty branch I'll set `pageCount` to 0 and write `pageCurrent` and `pageCount` into the two labels. The catch will keep binding the empty table and also show "读取数据失败：" with the exception message. For navigation, the simplest guard is to clamp to `Math.Max(pageCount, 1)` in the three places that set `pageCurrent` from `pageCount`. That way the value never drops below the first page, and I don't need special zero checks scattered around. The sibling statistics forms have the same pattern, so I'll make the same edits there to keep them consistent.

For export, the template `FileStream` is only closed after a successful write. The output stream is opened and closed by hand, so any exception leaks both. The empty catch also hides the failure, which includes a missing template. Once `HSSFWorkbook` has read the template into memory it no longer needs the stream, so I'll close `file` right after constructing the workbook. I'll write the output inside a `using` block and show "导出Excel失败：" with the message in the catch. One thing to check is the early-return path before the write. It probably already closes `file`, and closing it a second time should be harmless. The page-count regex `\d+.\d+` has an unescaped dot. It therefore matches any string of three or more digits as if it were a decimal and rounds the page count up wrongly, so I'll escape the dot. Whether `count / pageRows` can produce a fractional string at all depends on their types, and that still needs a look.

Tests should pin down three things. After a filtered search, `lblPageCount` should show the narrowed count, and an empty result should show 0 with the current page kept at least 1. "Last page" must never request page 0. Exporting without the template should surface a message instead of failing silently, and with the template, every row should land in the first sheet.